Calls in the remote-order code carry redundant casts such as (Company)null and (User)null, and similar casts appear across the codebase. This makes the calls harder to read. The calls should read cleanly, with the same settings lookups and the same behaviour as today.

Today this file reads the department's UseDocumentLevelRounding setting and its VAT setting through DBAccess.GetAppSetting. Each call casts the company and user arguments to their types. The result goes through Convert.ToBoolean for the rounding flag. For VAT, the value is converted to a decimal only when it is not an empty string, so an empty setting leaves vatRate at zero. The casts add nothing at runtime. They are only noise, and they are not used the same way everywhere: some callers also wrap the default value in (object).

The risk in dropping them is overload resolution. If GetAppSetting has an overload that takes a different type in the third or fifth position, a bare null becomes ambiguous. That fails at compile time rather than silently picking a different overload, but I still need to check the overload set. I could use named arguments instead, but plain null matches how the other call sites are being tidied. A clean build is the main check. A test should pin that an empty VAT setting still yields a zero rate and that the rounding flag is read the same way.